The purchases screen no longer builds against the reworked shared helpers: the confirmation dialog's destructive-action flag and the supplier listing's active/inactive filter now take differently named parameters. Purchase deletion must still show the red "danger" confirmation, and the supplier filter must still list only active suppliers.

In `PurchasesViewModel`, deleting a purchase calls `Dialogs.Confirm` with the named argument `destructive: true`. Loading the supplier filter calls `_catalog.ListSuppliersAsync(activeOnly: true)`. The helpers now expose `danger` and `includeInactive`, so both named arguments fail to compile. The dialog flag is a straight rename, so `danger: true` keeps the confirmation styled as destructive. The supplier filter is trickier because its meaning is inverted. The old `activeOnly: true` becomes `includeInactive: false`. Passing `true` out of habit would quietly fill the dropdown with inactive suppliers, and the code would still compile.

`HeldSalesViewModel` also confirms with `destructive: true` and needs the same rename. Other callers of `Confirm` and `ListSuppliersAsync` probably exist and still need a look. A test should pin down that the supplier list holds `AllSuppliers` followed only by active suppliers. It should also confirm that the delete prompt still goes through the danger path.